In the download page's Page_Load, the local variable `qRCodelink` is misnamed. It holds the Apple download URL for iPhones, or the common download URL for everything else, and never a QR-code link. The name misleads anyone reading the redirect logic. Rename it to reflect what it holds, with no change in behaviour.

Page_Load declares `qRCodelink` and `androidLink`. On an iPhone it fills `qRCodelink` from the "AppleDownloand" setting and `androidLink` from "QRcodeDownload". If `androidLink` is non-empty, it calls ShowAndRedirects with the AndroidDownload prefix plus `androidLink`, along with `qRCodelink`, and returns. Otherwise, and for any non-iPhone agent, where it reads "CommonDownload", it ends with Response.Redirect(qRCodelink, true). So the variable named after QR codes is always a plain download URL. The value that actually comes from the "QRcodeDownload" setting is the one called `androidLink`.

I'll rename `qRCodelink` to `downloadLink` in all of its uses: the declaration, both assignments, the ShowAndRedirects argument and the final redirect. I'll keep `androidLink` as it is, because it already describes how the value is used. I'm not renaming the setting keys, including the odd spelling "AppleDownloand", because they are lookup strings and probably match stored configuration. This is a pure rename, in line with the similar local renames elsewhere in the project. The redirect targets, the early return and the response ending on Redirect stay the same. A test only needs to confirm that iPhone and non-iPhone user agents still reach the same URLs as before.